MainForm's code no longer lines up with the rest of the form. Several handlers in this file use Handles clauses that name menu items by descriptive names, such as the layout toggle and the reorder command. They also read a marker-flag property on NorveRaFormat under an old name. As a result the form fails to build, and those menu commands are not wired to their handlers. I want the scroll-to-focused-item and reorder commands to respond to their menu clicks again. The merge logic should keep reading and clearing the same template flag state, so that merging behaves as before.

In this part of MainForm, the merge path calls NorveRaFormat.DetectTemplateFlags. It then checks the sum of MarkerFlags, ExtraFlags and MatchFlags against zero, and zeroes MarkerFlags and MatchFlags after saving the template backup. Later it decides whether to set TreeExporter.TargetText directly, which it does only when both MarkerFlags and MatchFlags are 0. Otherwise it walks the tree and calls ReplaceMarkersInTree when MarkerFlags is at least 1, or RestoreMarkersInTree when it is not. ScrollToFocusedItem handles ToggleLayoutMenuItem.Click, and OnMenuCommand handles ReorderMenuItem.Click.

The trouble is naming drift. The flag on NorveRaFormat is probably now exposed as DelimiterFlags, and I still need to confirm that in its declaration. The menu items on the form are probably declared with generic names like MenuItem272 and MenuItem322, not the descriptive ones used here. A Handles clause only compiles against a WithEvents field that exists, so every stale name breaks the build. Even if something compiled, the click would reach nothing. The companion partial-class files show the same pattern. Handlers there move to MenuItem28, MenuItem29, ContentsItem, IndexItem, SearchItem, PasteItem, HistoryItem and others, ViewState.CrossMode becomes ActiveSide, and SetNodeImage becomes ApplyNodeImage. So this file has to follow the same convention.

I could rename the declared controls back to descriptive names instead, but then every other partial file changes as well, and so does the designer file. It is simpler and more consistent to point these two handlers and the four flag reads and writes at the names that exist. The flag logic stays the same. The zero-sum check, the clearing to 0, the equals-0 test and the greater-or-equal-1 branch keep their exact operators and only the member name changes. Before I finish, I want to check the designer file: MenuItem272 must really be the layout toggle and MenuItem322 the reorder entry. Binding a handler to the wrong item would compile cleanly and misbehave in silence.

For verification, the project should build with no unresolved Handles targets. A test or manual check should pin down a few things. Clicking the layout item while ActivePageIndex is 3 or higher should still exit at once. Clicking the reorder item should still run ReorderSelectedItems. A merge with the delimiter flag set should still take the ReplaceMarkersInTree branch. With both flags at 0, the merge should go straight to TargetText.